The source-code migration operations report success even when the underlying backup or restore fails. Both the full-project restore and the individual-solution migration return true as long as no exception is thrown, even if the restore to the target server or the solution backup quietly reports failure. The migration result should reflect whether the backup and restore actually succeeded, so that callers and operators are not misled into thinking code was migrated when it was not.

Right now both methods call sp.SourceCodeRestoreOnRemote, and the second also calls sp.BackupIndividualSolution. Each call ignores its return value, and `result = true` is set unconditionally at the end of the try block. So the only way to get false back is an exception caught in the catch. A helper that signals failure through its boolean result gets swallowed. The fix is to assign the helper results into `result`. In the project-level path, `result` takes the restore result directly. In the solution path, `result` starts from the backup result and, when DirectCall is set, is combined with the restore result using `&=`, so either failure yields false. I keep the cleanup calls (DeleteBackupSet, DeleteBackupSetDirectory) running regardless. Temporary backups should still be removed even when the restore reports failure.

One edge case is worth noting. When the backup fails and DirectCall is true, the restore still runs, because `&=` on a bool is not short-circuited. That matches today's behaviour of always attempting the restore, so I leave it alone. Callers that relied on a guaranteed true probably need a look to see how they handle false. Tests should check that a false from either helper makes the method return false. They should also check that cleanup still happens in that case, and that the non-DirectCall path returns only the backup result.